The VI wrapper classes in the LV distribution support plugin name their support-VI field `_lVSupportVI`, with an odd capital V. This clashes with the neighbouring `_lvInterop` field and the usual naming style. The field name should follow the same lowercase `_lv` prefix convention in every wrapper, so the code reads consistently.

Each wrapper, such as SetObnenoModeVI, holds two private readonly fields. One is `_lvInterop`. The other is `_lVSupportVI`, whose mixed casing clashes with it. That field is set in the constructor, used for the one `Call` invocation, and released in `Dispose` with a null-conditional. In StageDistributionVI it also backs the `BeforeCalling` event accessors. The mismatch is probably just a typo that got copied from one wrapper to the next.

I am renaming the field to `_lvSupportVI` everywhere it appears. Because it is private, no callers outside each class depend on it. That means a plain rename across the sibling wrappers is enough, and I don't need to add shims or aliases. I also need to catch every place the field is used, including the event add/remove accessors, or the build breaks. Other wrappers I haven't opened probably share the pattern and still need a look. Behaviour stays the same, so the only thing that needs checking is that the project builds and the existing tests still pass.